When the service adapter is plugged in or unplugged, the devices view does not show it properly on the row of the connection it is paired with. Presence changes for the adapter get lost or land on the wrong row. Adapter coming and going should update the paired connection's row, with the phone still listed there. If nothing is paired at the time, the event should not simply vanish.

Today OnFuseProductPresenceChanged checks whether the reporting connection is the service adapter's own, from m_FuseServer.GetServiceAdapterConnection(). If it is, the method swaps in GetServiceAdapterPairedConnection() and raises DeviceConnected or DeviceDisconnected under that paired identifier. If nothing is paired, it returns silently. Listeners then treat the event like a phone appearing on the paired connection and run the normal connection add and remove logic on it. That logic probably disturbs the paired row or the phone shown on it. I would rather leave the adapter under its own connection identifier. Only the non-adapter branch keeps the locked bookkeeping, and the event always carries dtlConnectionIdentifier. The adapter's connection is not among fuseController.GetConnections().

So the consumer's HandleDeviceConnected and HandleDeviceDisconnected must detect an unknown guid. They raise OnDeviceConnected or OnDeviceDisconnected with a null connection, so the views refresh the paired row themselves. The devices view must then accept a null connection: it resets the cursor and returns without looking up a row. That same path also covers a USB connection added with no device on it. A test should toggle "cu4" in the fake devices list. It checks that the USB1 row's adapter tooltip reads "and connected to the PC" and then "but not connected to the PC", with "USB1|USB|RM-500" still present.